System settings cannot be moved between stations or restored from a backup. We want settings exported as JSON and imported back, so a saved snapshot restores the earlier values. Today there is no reliable round trip through JSON.

The settings entity maps each option to one row of system_settings, with the value in the F_Value text column. On top of those columns it carries several computed views marked NotMap: Option and Remarks alias Options and Remark, and @bool, @int and @string reinterpret Value. Serializing the entity as it is would emit C# property names plus all these duplicate views. That JSON would not match the column names of the exported table. The typed views would also clash with the real value on the way back in. So I am tagging each mapped property with JsonProperty using its column name, and JsonIgnore on every alias and typed view. That keeps the JSON shape the same as the table, and only one field carries the value.

Export and Import on SystemSettingsBLL probably need a look to make sure they serialize these entities and not raw rows. In the test I save SignCode as "before" and export. Then I change it to "changed", save, import, and check that Import reports more than zero rows and that GetByOption("SignCode").Value is "before" again.